When one ModelServiceClient calls BeginReadData a second time on the same model, or reads the same resource twice, it throws ArgumentException. A client instance should be able to read a model repeatedly and get the full resource list each time.

Today BeginReadData walks each version's resources and records every resource info in resourceInfoEpisodeGuidMap with Dictionary.Add, mapping it to that version's HistoryCheckInfo.LatestEpisodeGuid. The map is never cleared, so a resource the instance has already seen makes Add throw ArgumentException. That happens on a second BeginReadData call for the same model, and also within one call if a resource appears under more than one version. It stops a long-lived client from reading twice, which is a normal thing to do.

I could clear the map at the start of each call. But the map probably feeds later calls on this instance, such as EndReadData, so that still needs a check, and clearing would not fix duplicates within a single call. So I use the indexer assignment instead. A repeated resource then keeps the episode GUID from its most recent listing, which matches the newest data. The test reads the same model twice on one client and asserts that the second BeginReadData returns both resources.